This NPC class no longer compiles against the renamed enums. The repeatability value `PerDay` is now `Daily`, and the "no limit" relationship state `Unspecified` is now `Any`. The `Archmage.Spells` import also points at nothing useful any more. The build needs to succeed again, and daily verbs and relationship bounds must keep behaving exactly as before.

Right now the verb-availability check treats a verb as used up when its repeatability is `VerbAction.Repeatability.PerDay` and `verbsUsedToday` already holds it. `MeetsRelationshipRequirements` skips the min or max bound whenever that bound equals `RelationshipState.Unspecified`. Other files are being brought onto renamed or relocated types at the same time. Here that means `PerDay` becomes `Daily` and `Unspecified` becomes `Any`. The comment explaining the sentinel should say "Any" too, so it doesn't name a value that no longer exists. I could add aliases on the enums instead, but that would leave two names for one meaning. I'd rather follow the rename.

The `Archmage.Spells` using is probably unused in this file. I want to confirm nothing here still resolves through it before I drop it. The logic itself stays the same: with `Any` on both bounds every relationship state passes, and the `<` and `>` comparisons remain strict, so the bounds themselves are allowed. A test should pin this down. A `Daily` verb is blocked after use that day. A verb with `Any` bounds passes at the lowest and highest states. A verb whose state sits exactly on its min or max still qualifies.